Registration listings need to show each student's name the way the database computes it for searching and display, but the student data class exposes no such value. That name can't be selected as the registration title or used for filtering. Make it readable on student records, and make sure it is never written back, since the database owns it.

The student entity class maps columns such as Modified and ModifiedBy, plus associations like tw_Alumnus, but nothing for the computed search name the database keeps for each student. Queries that want the name as a listing title, probably RegistrationExtendedApp, have nothing to select. I'll map it as a new SearchName property following the existing pattern: a backing field and a setter that raises the changing and changed notifications. The Column attribute gets IsDbGenerated=true and UpdateCheck=Never, so LINQ to SQL reads the value back instead of inserting or updating it. It also isn't used in optimistic concurrency checks, where an NVarChar(MAX) column would be awkward.

The column may be null for some rows, so callers should expect a null string. The database column has to exist before this mapping is deployed, or every student query fails. That schema change still needs a check. A test should load a student and confirm SearchName matches the database value. It should also confirm that inserting or updating a student does not try to write the column.